The sign pad reports wrong results for some commands. Updating the sign canvas info and deleting a local file always report success, even when they fail, and clearing the sign canvas data is reported as if it were an update-canvas command. Callers then act on results that are false. Each command should report its real outcome under its own command ID, so that failures surface as failures.

In SignObjManager, the bool overload of SignPad_UpdateCommandResult_CMDID_UPDATE_SIGN_CANVAS_INFO logs bResult and then sets m_nGetUpdateSignCanvasInfoResult to 1 no matter what. SignPad_UpdateCommandResult_CMDID_DELETE_LOCAL_FILE does the same with m_nDeleteLocalFileResult. SignPad_UpdateCommandResult_CMDID_CLEAR_SIGN_CANVAS_DATA sets m_nLastSignPadCommandID to Encoding.CMDID_UPDATE_SIGN_CANVAS_INFO, which is a copy-paste slip, so the clear is labelled as the wrong command. The fix is small. Each result flag gets 1 on true and 0 on false, mirroring how the clear handler already maps sErrorId, and the clear handler records Encoding.CMDID_CLEAR_SIGN_CANVAS_DATA.

Passing the flag through only helps if a false can reach it. In MainWindow, DeleteLocalFile calls File.Delete and then passes true unconditionally, so a thrown exception never becomes a failed result. I'll catch the exception there and pass false. One existing test, NewSignDataIsGivenInTurnThenProcessing, calls the clear handler only to set the last command to update-canvas. Once the slip is fixed, that test should set m_nLastSignPadCommandID directly instead. New tests should check two things. First, a clear with error 0 yields a SUCCESS event whose command is CMDID_CLEAR_SIGN_CANVAS_DATA. Second, a delete reported as false yields FAILED.